The pipeline test stops waiting once the insole's "COP X" and the power sensor's "Power" each have 10 samples. Other channels, such as heart rate, cadence revolutions, pressure, ground reaction force and COP Y, may still be nearly empty when the test moves on. The wait should hold until every channel the test checks has enough data, so the test does not fail depending on timing.

Right now the polling loop after `pipeline.Start()` runs up to 100 iterations with a 100 ms delay. It exits as soon as both `Samples(insole, "COP X")` and `Samples(power, "Power")` reach 10 entries. The test probably goes on to check other channels too: heart rate, both cumulative revolution channels on `cadence`, and the insole's pressure, GRF and COP Y. Those channels can lag behind the two that are polled, so the later checks may see too few samples.

I'll collect every (sensor, channel name) pair the test depends on into one array. The loop will then continue while any of them has fewer than 10 samples. This keeps the loop condition tied to the assertions and avoids a long, growing boolean chain. Waiting on more channels can take longer, so I'm raising the limit from 100 to 300 iterations, which is about 30 seconds of polling. That stays well below `RunTime`. If the assertions later cover more channels, they should be added to the same list.